The shared test fixture that sets up the two-employee organisation is a VB module named Org. Because of that, its members (Open, Employee, Previewed, Text, AssesseeNo and the rest) are in scope everywhere in the test project without qualification. A generic name like Text or Open can then bind silently in any test class, and the short name Org is likely to collide with other helpers. I want this fixture to be a plainly named, explicitly qualified helper that cannot be instantiated, and every test that uses it should still pass unchanged in behaviour.

The fixture today is declared as Public Module Org. It holds the DeductorId and AssesseeNo constants and an Open routine that starts the program and inserts the DeductorInfo row and the employees. It also has Employee, Previewed (the report in the newest frmRepPreview window) and Text (a named TextObject's text from a ReportDocument). The profession tax tests, PF tests, ESIC tests and gratuity tests all call Org.Open(), Org.AssesseeNo, Org.Previewed() and Org.Text(...).

The trouble is the way VB treats modules. Every member of a module is promoted into the enclosing namespace. So Text(report, name), Open() and Employee(...) can be called bare from any test class, and a bare Text or Open inside a class that has its own members of those names can resolve in surprising ways. The name Org is also very generic. It is probably what a second, differently shaped organisation helper would want to be called, which would make the two clash. What I want is a fixture that is reached only through its name, and a name that says these are the forms-driven organisation helpers.

I considered leaving the module in place and only renaming it. That would fix the naming clash but not the promotion of members into scope, so Text and Open would still leak. A class whose members are all Shared gives the same call shape, with FormsOrg.Open() looking just like Org.Open(), but without the implicit import. Marking it NotInheritable makes clear it is a static holder, not something to derive from. The Const fields need no change, because constants are already shared. Open, Employee, Previewed and Text each need the Shared modifier, or the call sites would need an instance. The summary comment can stay as it is.

Inside the fixture, Open calls Employee without qualification. Inside the same class that still resolves, so it needs no change. Exec and StartTests.StartProgram come from elsewhere and are unaffected. The body of every method stays identical. Only the declaration keywords change, so the data the tests see is the same: the same DeductorId and AssesseeNo values and the same employee rows.

Every call site has to move to the new name. In this file that means the Salary helper's insert, each test's Open call, the Previewed and Text assertions on the Challan 8 report, and the Scalar checks on MLWBEmpDetails and Challan. The same rewrite is needed in the PF tests, the ESIC tests and the gratuity tests that live beside the fixture. Any other file that relies on the bare, unqualified form (a plain Open() or Text(...) picked up from the module) would stop compiling. I need to search the whole test project for those, not just for the qualified Org. prefix.

There is no new behaviour to pin down. The existing tests are the check: Challan 8 still totals 625 and previews the right period, the welfare fund return still saves 48, Challan 280 still stores the 5000 income tax, and the PF and ESIC computations still match. If the project builds with no leftover references and these facts still pass, the rename is complete and the fixture can no longer leak into other classes' scope.